The extended list view control and all of its helper types (header, filter, colour, overfill member, configuration exception, header edit dialog, tiny dataset, and others) still live under the namespace talteNor.midaRioEx and carry the midaRioEx prefix. The rest of the library uses the cylatro naming (cylatroCheckBox, cylatroComboBoxAmazon, cylatroHeaderSorted), so the control does not fit in. Consumers should be able to refer to the control as cylatroListViewEx in the namespace talteNor.cylatroListViewEx, with its companion types named to match. Behaviour must not change: sorting, overlays, the check box column, SQL building and the header dialog should work exactly as before.

The control is a partial class deriving from System.Windows.Forms.ListView and is spread over several files. In this file, the sorting helpers SetOrderedObjectList and GetOrderByHeaderSort loop over lEnabledHeaders as midaRioExHeader. RemoveDataObject and the overlay-control helpers throw midaRioExConfigurationException. The check box column setup creates a midaRioExHeader with ID 9999 and the SQL "'' AS cylatroCheckBox". Nothing in this logic is wrong. The problem is only the name. The control's own inner names, such as the cylatroCheckBox member and the cylatroHeaderSorted event arguments, already use the cylatro prefix, while the class, its namespace and its companion types do not.

I will rename throughout and not add any aliasing layer. One option is to keep midaRioEx as a thin subclass or a using alias so old references still compile. That would keep two names alive for the same control and would still not move the helper types. Because this is a partial class, every part has to agree on the class name and the namespace anyway. The same is true for the header, filter, colour, overfill member, value-mapping and control-mapping types that these parts refer to. A clean rename across the whole set is simpler and leaves nothing ambiguous.

In this file the work is the namespace line, the class declaration, and each typed local or foreach variable that names the header type, which becomes cylatroListViewExHeader. Each throw site of the configuration exception also changes. Method bodies, conditions and exception message texts stay as they are, including "Diesen Index gibt es nicht!" and "Dieses Control wird nicht unterstützt". The check box header keeps ID 9999, size 22, Clickable false and Removable false.

The other partial files need the same treatment. That covers the SQL-building part with its filter, colour and overfill-member loops, and the WinAPI and context-menu part that opens the header edit dialog and calls the tiny dataset's RefreshData. The header class is more than a type rename. Its nested select enum has members that embed the old prefix, midaRioExFilterComboBox and midaRioExUserEingabeComboBox, so these get new names too. The default cName string "midaRioHeaderEx" also becomes "cylatroListViewHeaderEx". That string value may be stored or compared elsewhere, and enum member names may be saved as text, so I still need to check whether any saved settings or database rows hold the old strings or enum names. Designer files, .resx resources and any consuming forms that reference talteNor.midaRioEx also need a look, because they will break until they are updated.

Edge cases come from anything keyed by name and not by type. Reflection, serialized designer state, header settings saved per nListViewID, and any SQL or settings table that stores enum values as strings would all be affected. If these use only integer IDs, the rename is harmless. I will check this before assuming so.

Tests should show that the project builds with no remaining references to midaRioEx. The control should sort by the first header with an order other than SortierungNone, and RemoveDataObject should throw the renamed configuration exception for an index below 0 or at or above VirtualListSize. The check box header should still be inserted with ID 9999 when the first available header is not 9999. The SQL produced by the select builder should match its output before the rename.